The game project no longer compiles because several dialog constructors call their base dialog constructor with named arguments that don't match its parameter names. PromoTeamTournament is one of them. It should build again, and every dialog should keep passing the same values it passes today.

PromoTeamTournament calls its base with the scene path, "Show", Layer.Dialog, then `destroyOnClose: false`, then a positional DataTracking.PurchaseLocation.None. The compiler rejects the named argument because the base constructor has no parameter called destroyOnClose. The other call sites fail the same way. They use stale names such as show, backgroundWidget, disableBackPressed, dataTrackingPurchasePlace and preloadBeforeShow, where the base expects names like animation, layer and purchaseLocation.

I could rename the argument to whatever the fourth parameter is now called. But I am not sure of that name, and a positional argument can't follow the wrong label. So I pass `false` positionally, as GoldenOfferPromoDialog already does with `false` in that slot. Order is what matters here: the bool must stay fourth, before the purchase location, so the dialog keeps the same value and meaning. Every other misnamed caller also needs fixing for the build to pass. The thing to confirm is that the project compiles and PromoTeamTournament behaves as before when it opens and closes.